The desktop player tests and the transcoder tests each carry their own copy of the code that writes a mono 16-bit PCM wave fixture. The copies differ only in sample rate, length type and sample content. One shared way for both suites to produce these files is wanted, so that a header fix or format change happens in one place.

Today `Wave` in the controls test fixture writes the RIFF/WAVE header by hand for 8000 Hz mono 16-bit and then a zeroed byte block of `(int)(rate * seconds) * 2`. `WriteWav` in the transcode tests writes the same header fields at 22050 Hz with an int `seconds` and fills the data with a 440 Hz sine. I'll make one static writer in a shared `LanviRo.Tests` namespace. It takes path, rate, a double `seconds` and an optional `Func<int, short>` per sample index, with silence when none is given. Both callers shrink to one call, and the transcoder passes its sine lambda.

The bytes must stay identical. `"RIFF".ToCharArray()` writes the same bytes as the explicit char array. Zero shorts in a loop equal the zeroed byte block. The sample count `(int)(rate * seconds)` matches both old formulas, since int seconds times rate converts exactly. Both test projects probably need a reference to wherever the helper lives, which I still need to check. A test should pin the 44-byte header, the RIFF size of 36 plus the data length, and the data length of count times 2.